A Barrack never unregisters its listeners when it is destroyed, so stale handlers stay attached after the building is gone. Loading the village scene can also throw a null reference if the unregister handler or the production capacity isn't set up yet. Destroying barracks and reloading the village should work cleanly without leaked listeners or crashes.

In destroy(), the method nulls OnRegisterListenersHandler, OnUnRegisterListenersHandler and OnCapacityChange first. Only further down does it check whether OnUnRegisterListenersHandler is non-null before calling it. By then it is always null, so the unregister callback never runs and whatever it was supposed to detach stays attached. I don't want to reorder destroy(), because the other cleanup sits between those two points. So I'll capture the handler in a local ListenersDependencies variable before the fields are cleared, and invoke that local later. The fields still get nulled as before.

onBattleMapSceneWasLoaded only checks OnRegisterListenersHandler before calling both handlers. If the unregister delegate is null while the register delegate is set, the call throws, so I'll switch it to a null-conditional invoke. checkCapacity() also runs on every scene load, and _productionCapacity may not be initialised yet, so it gets a null-conditional too.

A test should destroy a Barrack and confirm the unregister callback fired exactly once. It should also load the village scene with only the register handler assigned and no capacity object, and expect no exception.